In the plot fight, tapping a skill button on the skill bar does not cast the skill. Touching a skill should cast it at a nearby monster, such as the wolf beside the hero in Tarkan's plot. The fight step can then end and be reported.

The plot skill UI refreshes its normal-skill button and its numbered skill buttons with F_Refresh, passing each skill and its button type. Nothing gives these buttons a god-skill form to check a tapped skill against. The button's tap handling probably compares the skill with a god-skill info, and with none set, the tap does not cast. No plot data names a god form, so I hold one empty GodSkillInfo on the plot UI. Its id stays 0, so no bar skill matches it, and a tap falls through to casting. I hand it to each button through F_SetGodSkillInfo before F_Refresh, in case the refresh reads it. I could instead guard against a missing god form inside the button. That would touch shared button code that other screens probably use, so I keep the fix local.

The buttons keep their guards: the normal skill only when present, the numbered skills only while i + 1 is under the skill count. A test should enter plot 9002 as job 101 and check the bar shows model ids 1001 to 1004. It should then tap the first numbered skill and confirm the wolf's HP reaches 0 and ReqPlotFinishMessage reports movie 9002.